Reading a Chinese citizen ID card through the WCF service succeeds, but the card holder's details (name, sex, nation, birthday, address, ID number, issuing department and validity dates) are only written to the console. Callers of the service get nothing usable back. The read operation should hand these fields back to the caller, so that client code, such as the pet store front end, can fill in customer information from the card.

Right now, when the reader call returns iRet == 1, the code prints "读卡操作成功！" and calls FillData(). FillData is void. It decodes each byte buffer with the GB2312 encoding, prints the values, and assigns the start and end dates to a local mydate that goes nowhere, so the decoded data is thrown away. The simplest fix that follows the existing structure is to make FillData return a string array and have the success branch return that result directly. The calling method therefore has to return string[], which I'll confirm, along with its other paths such as the failure branch. Its service contract declaration also probably needs updating, and possibly client proxies in other files.

The cleanup per field should match what the console output already does: Replace("\0", "").Trim() for most fields, and Trim('\0') for name and address, where inner spacing may matter. The order is fixed as name, sex, nation, birthday, address, ID, department, start date, end date. Callers will rely on that position, so it should be documented. A test should pin down that a successful read returns nine entries in that order with no embedded NULs, and should state what a failed read returns.